Tidy up the level test suite. It holds the same "shares a column, row or region" check twice: once inlined in the Classic scoring test and once as a static field lower in the file. The helper that loses all three stars takes a flag that turns off the star-marker check on the second loss, so the replay path is never verified to show the lost-star markers. The comment in the Tutorial test also explains poorly why the test sets the mechanic and the 3x3 record. Wanted: one shared definition, the marker check on every loss, and a clearer comment.

The scoring test for a lone Classic placement builds a local array of three comparers. One compares location.x, one compares location.y, and one compares uniqueID. It uses them to find an open cell whose column, row and region each still hold another empty cell. Further down, just above the theory about filling a column, row, region or the whole board, the same three comparers sit in a static readonly field named Groups. Two copies of one rule can drift apart, and a reader has to check that they really match.

I'll move Groups up next to Open() and Wrong(), where the other shared helpers live, and give it a short summary. The lone-cell test will then use Groups instead of its own copy. I could instead have kept the field where it is and only deleted the local array. But then the earlier test would refer to something defined a few hundred lines below it, and the helpers block is the natural home. The lambdas keep the same bodies, so the choice of lone cell doesn't change.

LoseAllStars takes a bool markers. Its assertion is `!markers || lost == count`, so passing false skips the check that the number of active star markers, among children 3 to 5 of starControl, equals the stars lost so far. The first call passes true. The second call, after pressing replay from OutOfStarView, passes false. That hides whether the markers reset on a fresh start. The test already asserts "stars 3" and "state Playing" after replay, so the markers should start at zero again. I'll drop the parameter and always use Assert.Equal(lost, count). That also gives a clearer failure message than Assert.True does. Both call sites lose the argument.

The main risk is the second pass. If replay doesn't deactivate the marker objects, the count will already be 1 or more before the first wrong placement, and the test will fail. Whether the markers reset on replay still needs a look in the star control code. If they don't, that is a real bug the flag was hiding, not something to keep skipping. Each loop iteration also presses TutorialOKDialog OnButtonOK and waits, so the marker check runs right after Place and before the dialog closes, in both passes. The ordering is unchanged.

The Tutorial test comment now says a scene's inspector value would set the mechanic. The real point is that no screen in the game sets GameMechanic.Tutorial, and the fixed tutorial grid needs a 3x3 level record, which is why curLevelRecord gets size "3,3". I'll rewrite the comment to say exactly that. The code below it stays the same.

As for what the tests pin down afterwards: the lone-placement test still asserts score 10, stars 3 and experience 1005, now through the shared Groups. The losing test now checks that the active markers count up 1, 2, 3 on the first run and again on the replayed run. The Groups theory keeps using the same field, just declared earlier in the class. No other file needs to change.